Two service behaviours need to be reliable and covered by tests. First, if a user cancels an update while it is still waiting in the Downloading stage, it should stay Canceled after the device's updates are fetched from the server again. It should not come back as a fresh or active update. Second, "collect logs" should produce an archive that actually contains the CoreService's own current log, even when a client has written its logs in a separate folder next to it. Support relies on these archives, so a missing service log makes them much less useful.

The log collector in EventReporting builds its paths from CommonApplicationData with "Dorleren\Logs" and "Dorleren\Events" added on. The rest of the service resolves its data directory through GPath.ProgramDataPath, so the collector is probably searching a folder the service never writes to. That would leave the service log out of the zip. I'll point ProgramDataPath at GPath.ProgramDataPath and drop the extra "Dorleren" segment from both the Logs and Events locations. KeepRunningConfig is currently derived from CommonAppDataPath. Its location has to stay where it was, so I'll spell out its path explicitly instead of letting it move with the data directory. The client's log component is named "Express", which is ambiguous beside CoreService. I'll rename it to ExpressClient, both in the enum and in the name-based lookup, so the client's log folder is clearly distinct.

The cancellation problem is in how the update manager stores canceled keys. When it serialises state, it now has to read m_canceledUpdateKeys.Keys. That suggests the collection becomes a keyed map, probably holding something per key so that a later retrieval can recognise a canceled update and leave it alone. The serialisation call needs adjusting to match, and I still need to check every other use of that field.

For the cancellation test, I need a real update key. I'll make WebServicesTests.RetrieveUpdates internal so the service tests can reuse it. Pausing downloads keeps the started update parked in Downloading, which gives a deterministic moment to cancel. The test then calls RetrieveUpdates again and asserts that the stage is still Canceled. Downloads must be resumed in a finally block, or a failure here would stall the other tests.

For the log test, I'll write a dated client log under Logs/ExpressClient beside the service's folder. That checks the collector doesn't get confused by sibling component folders. The test then asserts that HasLogs is true and that the zip contains "Logs/CoreService/" followed by the alphabetically last file in m_service.LogFolder. The entry-name format is my expectation of how the archive is laid out, and the test is what pins it down.